The async command tests need a Revit document with visible model content to act on, such as elements placed on a level and an active floor plan. Today each test would have to build these by hand. Scene setup should be short and shared, so the tests read clearly.

The test helpers file already has extension-style helpers on TestHost, and other helpers such as AddLevel are probably defined elsewhere. Nothing yet creates a categorized element with a level and a bounding box, or makes a plan of a level the document's active view. The new AsyncCommandTests constructor needs both. It calls ShowPlan for a level and places two furniture elements at different x offsets. That way ShowObject and ShowObjects have real, distinct ids to select and show, and a view to show them in.

I'll add a small static TestModel class of extension methods, kept separate from the form helpers. AddBoxElement adds an Element to host.Doc and sets its category and level id. It also sets HostBoundingBox to a fixed 2 x 1 x 1 ft box starting at x, so elements placed at 0 and 5 don't overlap. ShowPlan creates a ViewPlan for the level and assigns it to Doc.ActiveView. The tests pin down that selection changes only after DoIdle, and only for ids that resolve in the matching document.